CommandLineWindowViewModel is hard to read and maintain because its backing fields have opaque two-letter names such as om, ok, ol, nm, oe and nj. Nobody can tell from a member body what a field holds: the layer observable, a picker control, the command table, the console lines or the client services. The fields should get descriptive names so the class can be reviewed and extended safely. Behaviour must not change.

Today the properties and members all go through fields whose names say nothing. SelectedLayerSerialNumberObservable reads and sets om. LineStylePickerControl and LayerPickerControl use ok and ol through RaiseAndSetIfChanged. The explicit ICommandLineCommandPlatform.Commands returns nm.Values. WriteToConsole adds a CommandLineViewModel to oe, and DrawCursor calls nj.GestureDispatcher.PushVisibleCursor. It works, but mixing up ok and ol, for example, would be an easy mistake with nothing to catch it in review.

I'm renaming each field after its role: layerObserver, lineStylePickerControl, layerPickerControl, commands and clientSupport. In WriteToConsole I'll add to CommandLineViewModels directly rather than a renamed field. That is probably the public collection that oe backs, and using it keeps one name for the console lines. I still need to check that it really is the same instance and not a wrapper or a copy, or console output would go somewhere else. This is a pure rename, so I'm not changing RaiseAndSetIfChanged usage or any logic.

The field declarations further down the file, along with every other use of these fields in the constructor, Dispose and elsewhere, still need to be renamed in step, or the class won't compile. Because the fields are private, nothing outside the class should be affected. Existing behaviour tests are enough to check the work. Property-changed notifications for the two picker controls must still fire, Commands must list the same entries, and WriteToConsole must still add an entry that the view can see.